One test in the control panel test suite, FileLoaderSaverRoundTripIsWhatCalneRaReads, is no longer wanted. It saves dsSettings tables through FileLoaderSaver and loads them back. The wanted outcome is that this test is no longer in the suite, while the other tests stay as they are. Separately, the InvalidSongDatabaseOpensTheDatabasePage test has no blank line before it and should be separated from the preceding test like the rest.

The test FileLoaderSaverRoundTripIsWhatCalneRaReads builds a dsSettings with one ReplaceDirPairs row and two HistorySongList rows. It saves them with FileLoaderSaver.SaveToFile to filesubstitutions.cfg and songlist.cfg inside a CpProfile. Then it reads them into a fresh dsSettings, and also loads spotlist.cfg, which was never written. It asserts the replacement dir, the song paths in order, and an empty HistorySpotList. It sits in the same class as the earlier tests that assert exact file contents, such as the one checking spotlist.cfg holds D:\Spotovi. I am taking the request as given: the test goes. The obvious alternative is to rewrite or relax it, and I am not doing that. I am only deleting the method, and a file-contents check like the spotlist.cfg one stays in place.

With the method gone, the class ends right after the preceding test's closing brace. I need to keep the brace structure intact so the class and namespace still close correctly. I also need to confirm that Select from System.Linq is still used elsewhere in the file, or the using directive may become unneeded. That is harmless, but worth a look. Further down, InvalidSongDatabaseOpensTheDatabasePage gets a blank line before its Fact attribute to match the spacing of the other tests. No new test is needed. The remaining tests should build and pass unchanged.